The documentation for the two `T` overloads is on the wrong one. Hovering the single-argument `T(text)` says placeholders get filled, but it returns the text unchanged. The overload that actually formats has no documentation at all. Each overload's documentation should describe what that overload does.

The `/// <summary>` block sits right above `T(string text)`, so the compiler attaches it to that overload. It describes `string.Format`-style filling, which only `T(string text, params object[] args)` performs. It also mentions the no-argument case. That second point really belongs to the one-argument form. A call like `T("...")` binds to it rather than to the params overload with an empty array, so literal braces pass through untouched.

I'll give the params overload its own summary, saying only that it fills `{0}`, `{1}` … as `string.Format` does. The note about unescaped braces moves into the German `//` comment on the trivial overload. That comment also keeps saying it serves `DropDown.Translate` as a `Func<string, string>`. I won't duplicate the summary on both overloads, because the no-escaping rule would then appear where it is false. Behaviour doesn't change. A small test could still pin that `T("{x}")` returns its input and `T("{0}", 1)` yields "1".